Text with characters beyond the 0–255 range, such as the trade mark sign, comes out garbled when it is turned into RTF for display. These characters should render correctly, and Latin-1 characters should keep displaying as they do today.

EscapeForRtf leaves letters, digits, '.' and '_' as they are, backslash-escapes backslash and braces, and turns every other character into \' plus ((int)c).ToString("x2"). "x2" only sets a minimum width, so ™ (8482, hex 2122) becomes \'2122. RTF reads exactly two hex digits after \', so this is parsed as the character 0x21 followed by the literal text "22". The \' form can only address single bytes, so anything above 255 needs the \uN form. I keep \' for 0–255, so existing output for Latin-1 text stays byte-for-byte the same.

For c > 255 I emit "\u" + (short)c + "?". RTF takes a signed 16-bit decimal, so code units from 32768 upward must come out negative. That is why I cast to short and do not use int. The "?" is the one fallback character readers skip under the default \uc1. Characters outside the BMP are probably handled already, because each surrogate is escaped separately. Tests should check that ™ gives \u8482?, that 255 still gives \'ff, that a code unit above 32767 gives a negative number, and that ASCII input is unchanged.